The UI tests for the sensor-settings window («Запись настроек датчика») only check that it shows the sensor's current values and opens once. Its real work goes untested: saving the settings to a file, importing a settings file, marking the imported values that differ from the sensor, writing them to the sensor, and refusing a file with an out-of-range value. Error-box checks also only match the box's caption, not what it says. I want tests that cover each of these flows and assert the exact text of every message the operator sees.

Today there is one test for ManufactureForm. It clicks manufactureButton twice, checks that only one form is open, and reads a few labels such as factoryIDLabel, sensorModeLabel and currentCountPointsLabel. Elsewhere, the empty-ID case in the connect dialog waits for a form captioned "Ошибка" and closes it. Any error box with that caption would pass, whatever its text says. None of the form's file or write buttons are exercised.

The helpers in the shared test file are changing alongside this. Ui.Message runs an action that raises a message box, closes the box and returns its text, so "Задайте ID датчика", "ОК" and "Недопустимое значение\nСтрока: 5" can be asserted exactly. Ui.ChooseFile now takes the action that opens the dialog. That is needed because the dialog is modal and only exists while the click is running. StandIn now exposes its temporary Folder. I use that folder as the place the dialogs open in by setting Settings.Default.LastFolderToSaveSettingsPTM before opening the form, so every file stays inside the folder StandIn deletes. A small Manufacture helper does that and returns the single open ManufactureForm. An Import helper writes the lines joined with "\r\n" and chooses the file through importButton.

I tell which fields differ from the sensor by reading the form itself. The left-column labels in ToWrite are checked for ForeColor equal to Color.Red. That is what the operator sees, and it avoids reaching into the form's internals.

The first test keeps the opens-once check and adds a save. It sets FactoryID to 42 and PollPeriod to 5, saves through SaveToFileButton, and expects the file to read "TEXAS\r\n42\r\n1\r\n19200\r\n8\r\n0,5\r\n5". That pins the line order, the CRLF separator, and the comma decimal in 0,5. After closing, reopening must give a different instance. I wrap it in using so it does not leak into later tests.

The second test imports values that differ everywhere except the mode. Exactly those six fields must turn red, and factoryIDLabel must show "#04321" with its padding. Writing must answer "ОК", and the stub sensor must then hold each value with its exact type, for example 9600u and 2.25f. The current column must match, and nothing may stay red. The edge case I care about is that the slave ID becomes 7 and the baud rate 9600. The main window must keep polling after that, so heating the sensor and waiting for "25,00°C" checks that the terminal follows the new address and speed.

The third test covers refusal. It first imports a valid file, then one with 40 points on line 5. The message must name that line. The left column must then fall back to the sensor's own values rather than keep the earlier import: "TEXAS", "#00001", "1", "19200", "8", "0,5", "1". Nothing may stay red, so a half-applied import cannot slip through.